The loop that saves project task rows from the `ProjectTask` string uses single-letter names: `i` for each `$`-separated row and `m` for its `|`-separated fields. Readers have to work out what each name holds before they can check the parameter mapping. Similar loops elsewhere in the codebase use equally vague names. The names should say what they hold, so the parsing and the field-to-parameter mapping are easy to follow and review. Behaviour must stay exactly the same.

The method takes `ProjectTask` and splits it on `$`, dropping empty entries. It then splits each row on `|` and copies positions 0 through 6 into `@employeeid`, `@PTPPLAN`, `@ACTPlan`, `@Deadline`, `@ResPerson`, `@CurrentStatus` and `@otherRemarks`. The logic is fine, but `i` reads like an integer index and `m` tells you nothing. That makes it harder to check that each index goes to the right parameter. I'll rename the loop variable to `row` and the split result to `fields`. That matches what they are and lines up with names I'm using in the parallel loops elsewhere, such as `entry`/`fields` for the brand and sample strings and `dr` for data rows.

This is a pure rename. Split separators, `RemoveEmptyEntries`, index positions and parameter slots all stay as they are. That includes the odd jump from `parammaster[1]` to `parammaster[3]`, which I'm not touching here. I'm also not restructuring the loop, for example into a typed record or a helper. That would widen the change and risk altering behaviour in code that has no tests around it. The existing edge cases stay unchanged, such as a row with fewer than seven fields throwing on indexing. A test, if I add one, should confirm that a known multi-row input still produces the same parameter values in the same slots as before.